The accessors on the DotListRow checkbox row have misleading names. One that returns the checked state, one that returns the checkbox, one that returns the move-up button, and one that returns the row's string value all read as something else. Callers such as the part list and the tests are hard to follow and easy to get wrong. The accessors should be named for what they return.

Right now `GetChildren()` returns `itemCheckbox.isChecked()`, `GetTotalWeight()` returns the `NICheckbox`, `GetWeight()` returns `upButton`, and `DescriptorRow()` returns the stored `Str` value. Doc comments exist only to warn that the names lie. That helps a little, but every call site still reads wrong. The part list calls `row.GetWeight().addListener(...)` to move a part up. That is exactly the kind of line that invites a mistaken edit. I'd rather fix the names than keep adding comments, so each accessor gets renamed to match `SetItemChecked`/`SetValue`. Once the names say the same thing, the comments can go.

This is a pure rename, and no bodies change. Any code that uses the old names needs updating at the same time. That includes the part list's selection sync and its listener wiring, and the test helper that finds a row by value and clicks its checkbox. I should search the rest of the project for other callers, and possibly for reflection or string-based lookups. The existing UI tests that click rows should keep passing unchanged, and that confirms the behaviour is the same.